The JavaScript output breaks for types that have no non-interface base type, such as System.CLIObject or a type converted with the base-type transforms disabled. Conversion throws on them. Separately, every generated prototype's constructor points at the parent type rather than the type itself. Such root types should derive from Object, and each constructor should name its own type.

When emitting a type, BaseTypeOf walks the base types and keeps the first one that resolves to a non-interface, then calls First. A root type has no such base, so First throws and conversion aborts. A root type here is System.CLIObject, or a class left bare when IntroduceCLIObjectBaseType is disabled. The right fallback is plain JavaScript Object: the prototype line becomes "new Object()" and WriteType still emits a usable name. That is why I use FirstOrDefault with a SimpleType("Object") default rather than special-casing CLIObject by name. The same code also writes the prototype's constructor as the parent type, which is wrong. It should be the type's own full name, using FullNameOf.

The base assignment that follows still points at the parent's prototype, so for a root type it probably becomes Object's prototype. That is fine. A test should convert a sample like Samples.Steps.Lamp with IntroduceCLIObjectBaseType and IntroduceReflectionType disabled, then assert that the prototype is "new Object()".